The names on the delta reader's API are misleading. Applying a delta calls `UpdateBytes`, `GetOperation` and `GetVersionBytes`, but these actually walk delta commands, return the hash algorithm and return the expected hash. Rename them so callers can tell what the final hash check compares.

The code that applies the delta opens the output file and builds an `UpdatingContext` over the delta stream. It feeds `UpdateBytes` two callbacks, one that writes literal data and one that copies a `DataRange` from the basis. It then rewinds the output and compares `GetOperation().ComputeHash(output)` against `GetVersionBytes()`. The header parser reads a hash algorithm name and then the expected hash bytes. The names "operation", "version" and "UpdateBytes" hide that, so the integrity check reads like it compares unrelated things. I'm renaming rather than adding wrapper aliases so there aren't two names for the same accessors. The renamed accessors are `ReadCommands`, `GetHashAlgorithm` and `GetExpectedHash`. Behaviour stays the same: the same callbacks, the same seek to 0, and the same `CorruptFileFormatException` message.

The base class fields, the constructor parameter (`context` becomes `progress`), the header comments and the local variable names should change with the methods. The delta tests that list walkers by name also need updating to the new method names. The other walker variants with odd names still need a look for clearer names. Tests should pin down two cases: a correct delta produces the expected hash, and a tampered output still throws.